The chart drawing code in the energy view, like other widgets across the app, is cluttered with explicit numeric casts that change nothing. Integer layout values are cast to double before going into properties that already take double. This noise makes the geometry math harder to read and review. The redundant casts should go, but every computed coordinate and scale factor must stay exactly as it is today.

The chart code casts `myChartData.myLeft`, `myTop`, `myWidth` and `myHeight` to double before assigning them to `Line.X1`, `Y1` and `X2`. Those properties are double, and C# converts int to double implicitly, so the cast there is only noise. The sum `myTop + myHeight` is computed first and then converted, with or without the cast. The `wy` scale factor is the one place needing care. It divides `myChartData.myHeight` by `(myYTickList.Count - 1) * myFactor * myScaleY`. Dropping the cast on the numerator keeps floating-point division only if `myFactor` or `myScaleY` is a double. I believe at least one is, but I'll check the declarations before touching that line. If both were integers, the result would silently become integer division and the chart would be scaled wrong.

I'm leaving the cast in `wx` alone, because `_energyData.Size` is probably an int, and there the cast is what keeps the division fractional. The same cleanup goes into the email panel canvas sizing and frame height, and the weather scrollbar `calcSize`, where int / int is already an int. Nothing should change in behavior. The check is that chart lines, the tick scale and the layouts render identically before and after.